When a user picks an EDID file that is too short or can't be read, the app currently says nothing and may leave a half-updated image behind. It should now show a message box, and tests need to cover that path. Right now the test helpers can only answer file dialogs, so a test that hits a message box has no way to dismiss it.

In the test bench, AnswerFileDialog starts a Timer that ticks every 100 ms and walks Application.OpenForms. For each form it reads the non-public "owner" field and checks for a FileDialog. When it finds one, it disposes the timer, sets the text of "fileNameComboBox" and clicks "openSaveButton". The polling and the matching are tangled together. The file-selection handler will now show MessageBox.Show on a short or unreadable file. A test that feeds it a 100-byte file would then block on that box, unless something closes it.

I'll move the timer-and-scan loop into a private AnswerNextForm that takes a Func<Form, bool>. It offers each open form to the predicate and stops at the first one the predicate handles. AnswerFileDialog becomes one such predicate. A new CloseMessageBox matches on the runtime type name "MessageBoxForm" and calls Close. I'm matching by name because that type probably isn't accessible to reference directly. Each helper keeps its own timer, so arming both before pressing the button should work. I still need to confirm that nested modal loops let both timers fire. The test should check that after the too-short file is rejected, cell 10 still shows "42" from the earlier valid file.